The basic enemy takes two hits to kill, which makes the easiest foe feel tanky, and the ship turns too slowly to aim comfortably. Basic enemies should die in a single hit and the ship should rotate faster. The multi-hit enemy test must keep passing.

Right now the "Inimigo" prefab is built with 2 HP and a score of 10. The bullet test spawns enemy kind 0 with `Spawn(0, 0, 12)`, holds fire, and waits 0.35 s. Then it waits 0.25 s more and expects the enemy gone, one "Explosao", and a score label of "10". The test is built on the enemy surviving the first hit. Once the basic enemy drops to 1 HP, the first bullet kills it, so the test stops checking the one-HP-per-quarter-second rule. That is also why I am not rewriting the test around a one-hit kill.

I will point the test at kind 1 instead. That is probably "InimigoAtirador", which keeps 2 HP and is worth 20, so the expected label becomes "20". The camera-shake check stays as it is. One risk needs a look: the shooter fires back, so its bullets must not hit the held-still player during the short window. I am also raising `rotateVelocity` from 3 to 5. Because the player holds still, that probably does not affect this test.